The Windows service reports a successful start even when its startup fails. The failure is only logged, so Windows shows it as running while it does nothing. It also leaks handles every time it reads its status or touches the registry. Startup failures should reach Windows, and these handles should be released.

Right now the start handler wraps Init and StartService in a try/catch that logs through Logger.Instance.Error and then discards the exception. The service control manager therefore sees OnStart return normally and marks the service as started, which hides real failures from operators and from recovery settings. I'll keep the log call and rethrow with a bare throw, so the stack trace survives and Windows records the start as failed. I'll update the comment to match. A test should make StartService throw and then assert two things: the error is logged, and the exception still propagates out of the start path.

The status property creates a new ServiceController on every read and never disposes it. The registry helpers in the other file do the same with RegistryKey. I'll wrap each of these in a using block. GetKey still relies on its catch, because OpenSubKey returns null for a missing section and the call on that null throws. A using over a null reference is fine, so behaviour there stays the same. A missing service name still throws InvalidOperationException from Status.